Running the game with "edit" on a mission file that does not exist crashes at load, because the file is read eagerly. Instead, the game should start with no mission file and handle the missing file itself. A later "save" that fails should be reported as an exception, not abort the scripted run.

Right now the edit path in Game sets mission.File by calling File.ReadAllText on EditFile directly. A nonexistent path throws right there, during load, before the game's own handling of missing files gets a chance. I'll check File.Exists first. If the file isn't there, mission.File becomes null, and FilePath is still set so the game knows where to write. I'd rather not catch the read exception, because a plain existence check states the intent more clearly. The script's "save" command also needs a try/catch that passes the error to Engine.ReportException, so that a failing Save shows up in the output and doesn't kill the harness.

The test loads Valley in edit mode on none.xml under DataPath, waits, and then saves. It captures Engine.Output and asserts that Mission.File is null. It also asserts that some output line starts with "Exception: Unable to locate file". The exact message text comes from the game's save path, so I should probably confirm it against the real output.